The shape rasterizer class is called EVV, a name that tells a reader nothing. The doc comments across its pieces and the helper classes (the side line list MVV, the line FVV, the raster grid) refer to it as "EVV.CutEdgeAndFill", "EVV.amu" and so on. The class should carry a descriptive name, RasterizeShapeElement, and every comment that points at it should use that name. Readers tracing the left/right side lines then know what is meant without having to look it up.

Today MVV's summary explains the class through the pieces of a class named EVV. It says amu and amv are the left and right sides, that ClosuresAndIterators walks J, that CutEdgeAndFill's CloseLines appends a closing line and its FindLine asks the left side first, and that UpdateLines lays the lines out again. Find's summary likewise cites EVV.CutEdgeAndFill's anchors. The partial class itself is being renamed to RasterizeShapeElement. That leaves every such reference pointing at a name that no longer exists, and the three-letter name was never meaningful anyway.

I could add an alias or leave the comments alone and note the rename once somewhere. But the comments exist to tell a reader where each member is used. A stale class name defeats that, and the partial files are scattered, so a single note would not be found. I'd rather replace the name everywhere it appears in prose: MVV here, FVV's summaries, the grid's member comments, and the partial class's own doc comments, including its declaration. I keep the piece names (CutEdgeAndFill, ClosuresAndIterators, Steppings, PatternWriting, WideningAndFillOptions) and member names like amu and amv unchanged, so only the prefix moves.

The edit is comments only in MVV, so behaviour does not change. The class declaration changes in the moved file, so every partial piece of the class must be renamed together or the build splits into two classes. Any `<see cref>` to EVV, as in FVV's summary, has to follow, or documentation warnings appear. Other files not yet looked at probably still mention EVV. A search for the old name should come back empty, and a build with doc warnings enabled is the check that matters.